The stakeout tests cover the corner-curve case, but nothing checks curve offset stakeout. In that mode the user defines an arc by start point, finish point, radius and turning direction, then asks for a point some distance along the arc and some width to one side of it, with the height following the arc's grade. A regression in the arc geometry, the side convention, the grade interpolation, or the logged stakeout record would go unnoticed. I want a test that drives this workflow through its views and checks the computed target and the logged result against values worked out by hand.

The existing tests in this fixture save points through the job, build a logic object, drive its views, and hand the resulting StakeoutInfo to the shared StakeOut helper. They then call AssertLogged with a record tag and the expected coordinates. The corner-curve test passes its logic as the second argument to StakeoutAllLogic and checks "StkCnrCurvData". Curve offset uses StakeoutCurveOffsetLogic, which takes job.DataCenter. It has a parameter view (StakeoutCurveOffsetPrmView), a reference-position view (StakeoutCurveOffsetReferencePositionView) and the general StakeoutOffsetPrmView for length, side and width. None of that is exercised here yet.

I want geometry I can check by hand. A quarter circle of radius 20 works. It runs from S (N 1040, E 2000) to F (N 1060, E 2020) about a centre at N 1040, E 2020, turning clockwise. Its length is 10π. I give F a height of 50 + 2π, so the grade comes out at exactly 0.2 per metre. At 10 m along the arc it has turned 0.5 rad, and a point 5 m to the right lies towards the centre, at radius 15. That gives N 1040 + 15 sin 0.5, E 2020 − 15 cos 0.5, and Z 52. Sine and cosine of a non-special angle make the check sensitive to a swapped axis or a wrong rotation sense. Choosing right rather than left also tests which side the centre lies on for a CW curve.

The reference points have to come from the database, so I set SelectWayCoord to SelectFromDB before the views initialise. That enum probably lives under ObveDex.Mobile.DBManager, so the file needs that using; I should confirm it. I choose StartFinish_Radius as the way of defining the curve, because then the centre must be derived rather than given. On the offset view I turn the dimension flag on and P1 height constant off, so the height follows the grade instead of staying at S's 50. Each view's DoWork result is asserted: AppJob.Done for the first two, and a boolean for the offset view, called with true.

The assertions check N, E and Z of the target to six places, then run it through StakeOut. This time the curve-offset logic goes in the fourth slot of StakeoutAllLogic, and AssertLogged checks "StkOfsLineData" against the same expected values. I am inferring that the fourth slot and that tag are right for this logic from how the other tests are wired. If the test fails there, I need to look at StakeoutAllLogic's constructor and the logging code before deciding which side is wrong.

Edge cases worth noting: 10 m is well inside the 10π arc, so no extrapolation is involved. A 5 m width is less than the radius, so the point does not cross the centre. No production code should need to change; this only pins down existing behaviour.